The serializer methods for the mail-delete reply message, S2CMailDeleteReturnData, use single-letter parameter and local names. The object is `a`, the writer or reader is `b`, and the field number is `num`. That makes the Write and Read pair hard to follow during review or debugging, and it does not match the descriptive style wanted for this code. Please make both methods readable with meaningful names for the message object, the stream, and the field number. Wire behaviour must stay exactly the same. This is a pure readability cleanup with no functional change.

Write for S2CMailDeleteReturnData checks that the runtime type is exactly the message type, and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then always writes field 1 as a Variant carrying the 64-bit n64MailID and field 2 as a Variant carrying the 32-bit nErrorCode, with no skip for zero values, and finally appends extension data. Read loops on ReadFieldHeader while the result is positive. It sends field 1 to ReadInt64 and field 2 to ReadInt32, and anything else to the reader's AppendExtensionData. On each branch it creates and notes the instance lazily, and it also creates one after the loop if no field arrived. The behaviour is fine. The problem is that the parameters are `a` and `b` and the loop variable is `num`, so the reader has to keep track of which letter means the message and which means the stream.

I will rename the message parameter to `obj` in both methods. In Write the stream parameter becomes `dest`, and in Read it becomes `source`, which shows direction better than one shared name like `stream`. `num` becomes `fieldNumber`, since it holds the field tag checked against 1 and 2. The locals n64MailID and nErrorCode in Write already read well, so they stay as they are.

I thought about going further: flattening the nested `if (num != 1)` / `if (num != 2)` into a switch, and pulling the repeated null-check-and-NoteObject out into one helper. I am not doing that here. Changing the branch structure risks small differences in when NoteObject fires relative to reading, and that ordering probably matters for reference tracking. The branches would also stop lining up with the sibling Write/Read pairs elsewhere in this serializer. A rename-only pass keeps the change easy to verify as behaviour-neutral.

Because these are private static methods, renaming parameters does not affect callers, which pass arguments by position. It is still worth a quick check in the project for any named-argument calls to these overloads. The renames also have to be consistent. Every use of `a` and `b` inside each body must change, including the ProtoReader.NoteObject(obj, source) calls and the final return, or the code will not compile, or worse, will bind to something unintended. The doc comments describe behaviour, not parameter names, so they can stay.

A round-trip test should lock in the unchanged behaviour. Serializing an instance with n64MailID and nErrorCode both zero should still produce headers for fields 1 and 2. A large 64-bit ID together with a negative error code should read back identically. An empty input should give an instance with both fields at zero. An unknown field number should be kept as extension data rather than dropped. If byte-level snapshots of the encoded output exist, they should match before and after the rename.